When Show() is called on the i-mobile interstitial control before the ad is ready, the request stays pending even after the ad is displayed. A later ready event can then show the interstitial a second time. Once the ad has been shown, the pending request should be considered fulfilled, so readiness arriving afterwards does not trigger another show.

Today Show() tries to display the ad at once and also sets showRequest. The ready handler shows the ad whenever that flag is set. The trouble is that nothing clears showRequest when the ad actually appears. If the immediate attempt succeeds, or if an earlier ready event already displayed it, the flag is still true. The next ready event then shows the interstitial again without the user asking. imobileSdkAdsSpotDidShow is where the SDK confirms the ad appeared, so I clear showRequest there, before calling OnShow. That clears the request only on a real show, not on a show attempt that might fail. I also reword the doc comment on Show() to match.

The Nend control has the same problem and gets the same fix, clearing its flag in AdShown. A test should call Show() before the ad is ready, deliver a ready event, then the shown callback, then a second ready event. It should check that only one show results.